The GDI+ comparison test checks the NPack matrix elements against GDI+ Matrix.Elements using the wrong layout, so it pairs the wrong entries. It should compare each NPack element with the matching GDI+ element, so the test confirms the two transforms really agree.

Right now the element check walks r from 0 to 1 and c from 0 to 2, and compares npackMatrix.Elements[r][c] with matrix.Elements[r + c*2]. That treats the NPack matrix as two rows by three columns and reads the GDI+ array column by column. GDI+ stores its six floats row by row: m11, m12, m21, m22, then the offsets dx, dy. So this is a 3-row, 2-column affine layout with translation in the last row, and the NPack matrix probably follows the same row-vector convention. Under the current indexing, for example, npack[0][1] is compared with GDI index 2 (m21) when it should be index 1 (m12), and npack[0][2] may not exist.

I am swapping the bounds to three rows and two columns and indexing GDI+ as 2*r + c. That covers all six values once, in the same order, including the translation row. A symmetric or identity matrix would hide this mix-up, so the fixture should have distinct off-diagonal terms and a non-zero offset. Only the loop changes. The vector transform checks stay as they are.